The deer enterprise calculations have two bugs. If no month has a positive animal count, the average monthly animal figure comes out as NaN, and that NaN flows into RSU. Separately, the species grazing factor between 100 and 300 kg live weight does not run linearly from 0.02 down to 0.0025 as intended; it jumps at both ends. Both should give sensible, continuous values.

The average-animals step divides the summed monthly counts by monthsWithAnimals and then scales by the number of stock classes in ListOfMonthlyStockRecs. The existing comment already admits that with no positive months this is 0/0 and gives NaN. RSU is then avgMonthlyAnimals times RSUPerAnimal, so the NaN spreads to RSU and probably to whatever reads it later. The simplest correct fix is to test for monthsWithAnimals == 0 and use 0 as the average. An enterprise with no animals carries no stock units, so zero is the honest answer. I'll change the comment to say that as well.

In GetSpGrazeFactor, the linear branch uses a slope of -0.00000875, which is off by a factor of ten. At 100 kg it returns about 0.0279 instead of 0.02, and at 300 kg about 0.0261 instead of 0.0025. So the value jumps at both boundaries. A slope of -0.0000875 with the same 0.02875 intercept hits 0.02 at 100 and 0.0025 at 300 exactly. The comment's worked example of 0.027 at 200 kg was computed from the bad slope, so it becomes 0.01125. Tests should check the factor at 100, 200 and 300 kg and just either side of each boundary. They should also check that an enterprise with all-zero monthly counts gives an RSU of 0, not NaN.